On the world map, an area whose battle has ended (status 3) shows the wrong window frame. An isolated area gets the no-battle frame, and a non-isolated one gets the isolated frame. This is the opposite of what the area's own messages say. The frame should match the area's isolation so players aren't shown contradictory information. The behaviour should also be covered by a test.

In WorldMapAreaInfo, the branch that picks windowFrameState for an ended area checks IsIsolated(). When it returns true it assigns eWindowInfoState.NO_BATTLE, and otherwise it assigns ISOLATE. The two values are simply swapped. The fix is to exchange them so that an isolated area gets ISOLATE and any other ended area gets NO_BATTLE. I keep the IsIsolated() condition and exchange the assignments rather than negating the condition, because the comment and the reading order then stay natural. I'm assuming IsIsolated() reads the isolation field of ComWorldMap.NetGetAreaInfo, so any nonzero value counts as isolated. That is worth confirming, but testing with 0 and 1 covers the two cases that matter.

The test should drive UpdateWindowDisp directly with NetGetAreaInfo set to status 3 and isolation set to 1 or 0. It then reads back the frame through m_Anm[1] and FlashUI.GetEndLabel. It has to compare that label against the expected eWindowInfoState cast to short. Both are private members, so the test reaches them by reflection inside a MenuGame scope after calling ComWorldMap.Initialize(). A two-case Theory pins both directions, so a future swap back fails immediately.